Some helpers in the structural windows have names that do not say what they do. ReleitorSeguro only moves focus to the drawing, and QuebraDe only adds a separator to the toolbar. Rename them so their call sites read honestly and the comment explaining Enter in the y field matches reality.

In the node row of JanelaEstrutural, pressing Enter in x moves focus to y, and x's LostFocus commits x. Pressing Enter in y calls ReleitorSeguro(linha). The only thing that method does is call Desenho.Focus(). The comment at the call site says Enter "hands the row to ReleitorSeguro", and that suggests some reading or validation that does not exist. In JanelaEstruturaLivre, QuebraDe sounds like a line break, but it adds a Separator with vertical margin to BarraDeFerramentas. NovaLinha is the method that adds spacing.

I'll rename them to FocarNoDesenho and SeparadorDaBarra, update every call site, and reword the comment in JanelaEstrutural. I'm not changing any behaviour. The unused linha parameter stays so the signature doesn't change. There are no new tests to write: the existing Enter/LostFocus commit path and the toolbar layout should come out the same, and a build that compiles cleanly confirms no caller was missed.